The hydrology/hydraulics network loading support no longer lines up with the shared domain element type definitions. Those definitions now name catchments, conduits and low impact development (LID) controls differently, and this code still uses the old names, so it fails to build. The network loader needs to refer to these element types by their current names. Catchment validation, LID validation and processing, the active-node cache and active-element filtering should all keep behaving exactly as before. This matters because nothing that depends on this loader can be built or run until it compiles again.

This class finds and checks the elements that take part in a catchment/LID network. It gets element managers from the domain data set by element type. It reads LID ids filtered by parent catchment and active topology. It checks catchment runoff and loss methods, and it compares an element's type id with the catchment type to decide how outflow references are handled. It also builds a cache of active nodes from junctions, conduits and catchments, and it raises user notifications tagged with the catchment or LID element type. Everywhere it names those types through the members `DomainElementType.Catchment`, `DomainElementType.Conduit` and `DomainElementType.LowImpactDevelopmentControl`.

Those member names no longer match the shared enum. The related loaders are being moved to `CatchmentElementManager`, `ConduitElementManager`, `LIDElementManager` and `OutfallElementManager`. Nearby code is renamed at the same time: unit indexes become `UnitlessUnit` and `CubicFeetPerSecond`, and the LID output section becomes `LIDResults`. So the plan is to point each reference in this file at the current name and change nothing else. That covers manager lookups, field lookups, filter construction, type comparisons, casts to int, and the element type passed to `CalculationUserNotification`.

I could instead keep the old names alive as aliases on the enum, or compare against raw integer ids. Aliases would leave two names for one thing in a shared definition, and the rest of the code is already using the new names. Raw integers would hide intent in checks such as the one in `CreateAddLink` that tells a negated catchment id apart from an LID link. A plain rename at each call site keeps the logic easy to read and easy to compare with its neighbours.

Behaviour depends on the underlying integer values. `GetActiveElementIDs` compares an `int` element type id with the cast enum, and `CreateAddLink` and the outflow checks compare `DomainElementTypeID` results with it. If the renamed members keep the same numeric ids as before, every branch behaves exactly as it does now. I still need to confirm that in the enum definition rather than assume it. The overload that takes `activeTopologyAlternativeTypeID` (3) and the string field names such as "HMIActiveTopologyIsActive", "LID_ParentCatchment" and "RunoffMethodType" stay as they are. The only thing that moves is the type argument. The junction part of the node cache does not touch any of these three names, so I leave it alone. The notification keys, such as "SwmmUnassociatedLIDElement" and "ReferencedCatchmentMustUseEpaSwmmRunoff", also stay the same.

Other files need the same treatment and are being updated alongside this one. They include the network search code that starts at catchments and reads LID parent and underdrain fields, and the hydrology output reader that switches on the outfall type. I should also search the project for any remaining use of the old member names, so the build does not break in a file I have not looked at.

A test should check the behaviour that depends on the type ids. The LID lookup for a catchment should return only active LIDs with that parent, and an empty collection, not null, when there are none. A LID with a missing parent should still produce "SwmmLIDHasMissingParentCatchment". A LID whose underdrain points at a catchment with a different runoff method should still produce "SwmmInvalidUnderdrainElement". A negated catchment link should still be caught in `CreateAddLink`. Filtering of active catchments in `GetActiveElementIDs` should give the same ids as before.